When a hero skill is learned or upgraded while the hero's skills window is open, the window keeps showing the old level and the old skill-point count. It only updates after the player clicks the skill again. The open window should redraw as soon as the server's answer arrives, so the player sees the new level and the remaining points straight away.

Today the skill-learn answer in CNetReceiver plays a sound and calls pPetOwner.LearnSkill(nSkillID, nSkillLevel), and that is all it does. The open IcHeroSkillUi is never told that anything changed. The test currently hides this by clicking skills/list/s0 again before it checks the "Lv2" text, and that click forces the redraw. I'll have the receiver look up IcCommonUIManager.Instance.HeroUiManage and check that it exists and has an IcHeroSkillUi child. If so, it calls UpdateRole(uiManager, pPetOwner, true). I'm using the window's own update entry point rather than patching individual labels, so the level text, the points text and any other parts of the window stay consistent with each other.

Both null checks matter, because the answer can arrive when the hero UI or the skills panel is closed. In that case it should do nothing. In the test I'll drop the extra click. The test should then require "Lv2" on skills/list/s0/level and require that skills/points reads the SkillPoint label followed by 4/10. That confirms the redraw comes from the answer itself.